Pressing T in the cockpit is supposed to send the video box list back to the room with the boxes moved. Nothing checks that it does, or that pressing T before any box list exists sends nothing and does not throw. The media panel and latest-image tests also call the controllers' methods directly, so they would still pass if the LeftButton, RightButton, PreviewButton, storage toggles or FormatButton were never connected. The room tests should press T and click those buttons the way a user does, so that broken wiring or a crash on an early T shows up.

The `VideoRoom` fixture starts the server and both players and waits until each reaches the cockpit. The video box test then sets the room variable, checks where the boxes are placed and checks that camB loads only once camA reports connected. Nothing in it ever presses T. The media tests reach `MediaPreviewControl` and `MediaGetImage` with `call`, invoking `RightButtonClicked`, `OnSdStorageClicked`, `OnFormatClicked` and the others directly. That never goes through a button. In the scene builder those buttons are created with a null handler, so a click on them does nothing today, and the tests cannot tell.

For T I need two facts: what it sends once there is a list, and what it does before there is one. The second has to be observed before any test sets the videoboxes variable. xUnit does not promise an order for the facts in a class, so I cannot depend on another test running first. The place that is certainly earlier is the fixture constructor, right after the cockpit waits. There I record the lengths of the server and copilot output, have the copilot press T, wait 0.3 seconds, and keep the combined new text from both as `NoBoxes`. The test class copies it in its constructor. `VideoBoxesPlacedAndLoadedInTurn` then asserts that the text contains neither "videoboxes" nor "Exception". Reading the copilot's output as well as the server's matters: a throw on the client would never reach the server. The short wait is only a window, so an absence check is the strongest claim I can make about it.

For the case with a list, I press T inside the same test after camA is marked connected and camB has begun loading. Before pressing, I mark the server output. Then I wait from that mark for a `SetRoomVariables` whose "videoboxes" value begins a "streams" array with key "camA". Waiting from the mark keeps the room variable the test itself set earlier from matching. I pin only the message name, the variable name and the first stream key. The exact coordinates of the moved boxes depend on the layout, and asserting them would make the test fragile for no gain.

For the buttons, the scene builder gets a small `UiEvent` on each of the six media panel buttons and on the latest image's `PreviewButton`. Each one targets the existing controller method by name. The tests then switch from `call` to `click` on those paths. The move step becomes right, right, left, preview. That exercises both arrows, and the net move is one step to the right, as before. So the expected `media_request` with index 3 and isPreview 0, and the later "Total" values, stay as they are. The retry that waits for the SD selection now clicks `SdStorage` until the server sees s:1, sl:1. The format step clicks `FormatButton` before checking the popup.

One case needs care. `VideoRoom.Until` reruns its command on each try, so the retried `SdStorage` click may fire more than once. Repeated clicks should be harmless, because the wait is only for the request to appear.

The remaining assertions in these tests are unchanged: media request indices, preview images, the no-image state, storage text and the latest preview toggling. They now pin down that the real buttons reach the controllers, that T sends a videoboxes list starting with camA, and that T before any list sends nothing and throws nothing.